The domain service files under Beltaro.Operacional.Loja.Carga.BV import many namespaces they never use, such as ETLSch, Beltaro.Exceptions, and several Framework and ETL namespaces. This clutter hides the real dependencies. The import lists should be trimmed to what each file actually needs, with behavior unchanged.

In the LjvLoteCargaLoja domain service file, the using block pulls in Beltaro.Exceptions, Beltaro.Framework.Autorizacao.BM, Beltaro.Framework.ControleSistema.BM, Beltaro.ETL.BM, Beltaro.Data.Extension, Beltaro.Operacional.Loja.Carga.BM, ETLSch and Beltaro.Tools.Cache. As far as I can tell, the code in the namespace body uses none of them. The same pattern repeats across the Artigo, Promocao, Cliente, Sku, MobileDatabase and PafEcfEstoqueControle services, so I'm cleaning them together rather than file by file. I keep what is probably still referenced: Beltaro.Data, Administrativo.BM, Federado.BM, Operacional.BM, LinqExtensions, Tools and System.Transactions.

The risk is an extension method or type whose namespace only shows up through the using directive, and in this file ETLSch and Beltaro.Data.Extension are the likely ones. In the Artigo file with the COM and ETL aliases, I keep the aliases and drop only the plain imports. There is no behavior to test. The check is that the BV project still compiles with no new unresolved-symbol errors, and that the existing domain service tests still pass.